CPlayData still refers to ItemId.Expend_HerbS, an item-ID name that no longer matches the current enum, so consumable counts need to be looked up from the right first consumable. Callers that check skill usability from an action type should also be able to skip the MP argument when they want the usual MP check.

The consumable lookup in CPlayData works out an index into m_ExpendItemHaveNum by subtracting the first consumable's ID from the item ID. It only returns a count when the index is at least zero and below the array length; anything else falls through and returns 0. It still uses ItemId.Expend_HerbS as the base. That name probably no longer exists or no longer starts the consumable range now that enums elsewhere have been renamed (ActionGrade.G1, Value_S_White_0, Charge_Lv1). I will change the base to ItemId.Expend_Herb. The arithmetic stays the same, so the consumable IDs still need to be consecutive from that value. I will leave the comment that still names Expend_HerbS as it is.

IsUsableSkillFromActionType gets bCheckMp = true as a default. That way callers that always check MP can drop the argument, and callers that pass false keep their current behaviour. A test should check that the herb item maps to index 0, that the last consumable maps to the array length minus one, and that an ID outside that range returns 0.